Paying back a loan at the bank with more than is owed takes the whole typed amount from the player's cash. The loan drops below zero and the extra money is gone. Only what is owed should be taken, and the rest should stay with the player.

The repay handler first checks that the typed amount in quantityAmountLabel does not exceed playerCash. It then subtracts that full amount from both loanAmount and cash on MainPlayer. If the player types more than the loan, loanAmount goes negative. The existing check treats zero or below as paid, so isLoanPaid is still set, but the surplus has already left the player's cash. Rather than rejecting an overpayment or refunding it afterward, I cap the repayment with Mathf.Min against the current loanAmount and subtract that capped value from both fields. This keeps the cash check and the paid-loan check as they are. An exact payment still lands on zero and marks the loan paid. A partial payment behaves as before.

A test should set cash to 2000 with a 1700 loan, repay 1800, and expect the loan to be 0 and cash to be 300.